The invoice card tests cover creating invoices, but two behaviours of the invoice dialog have no test. One is that a title is required and that cancelling stores nothing. The other is how recipient and shipper address lines behave: refreshing an address that has not changed, editing a line, deleting a line, and clearing the shipper. Without tests, a regression in any of these could slip through unnoticed and save a wrong address on a stored invoice. I want tests that pin down these behaviours end to end, from the dialog through to what ends up stored.

The test class already drives the invoice dialog through helpers. OpenBook opens the address book form. AddInvoice runs a callback against the dialog. ReplyPick answers the company or contact picker, Lines reads the items of an address list view, Cell reads a product grid cell, and Stored looks up the saved invoice node by title. The tests in view check row counts on DataGridInvoice and the product lines with their totals. Nothing checks how the title gates OK or how the address sets are edited, so I need two new cases, numbered to sit in sequence before E13.

The first case checks that OK is enabled only when there is a title, and that cancel really discards the invoice. Inside the callback I set TextTitle to "Chairs" and record OK_Button.Enabled, then clear the title and record it again. I expect the sequence True then False. I collect the states in a list rather than asserting inside the callback, because an assertion that fails inside a modal callback may be swallowed or fail in a confusing way. After cancelling, the grid should have no rows and Stored("Chairs") should be null. That proves the dialog state alone does not leak into storage.

The second case is a longer walk through the recipient and shipper controls. I pick the recipient company with ReplyPick, then press the refresh button. The expected lines stay as picked, which probably depends on the Acme fixture in the test book. I then select the street line by its text rather than by index, because the order within the list view is part of what I am checking. I answer the text prompt through CardsHelp.ReplyText and press edit. Next I clear the selection so only one item is targeted, select the e-mail line, confirm with Yes_Button and delete it. On the shipper side I pick the company, then confirm and clear, and I expect the count to be zero. Recording a snapshot string after each stage lets one run show where the behaviour diverges.

The edge cases I care about are these. Refresh on an unchanged record must not reorder or duplicate lines. Editing must replace the line in place. Deleting must remove only the selected item, which is why the stale selection has to be cleared first. Clearing the shipper must leave no Shipper element at all, not an empty one. The stored XML should carry the edited street under Addresses/Recipient, and Addresses/Shipper should be absent.

No production code should need to change if the behaviour is already right. I do need to confirm that the buttons named here exist on InvoiceDialog and are reachable from the test: ButtonRecipientRefresh, ButtonRecipientEdit, ButtonRecipientDelete, ButtonShipperCompany and ButtonShipperClear. I also need to confirm that CardsHelp offers ReplyText and ReplyButton, and that the refresh compares against the stored record as I expect.